On Mono, tests that await through the launcher's UI code don't behave like the real app. Continuations get posted to a single control that lives on a background thread running its own message loop, while each test runs on whatever thread xUnit hands it. The goal is for those tests to run their continuations on the test's own thread, pumped by DoEvents, the way the app's message loop would. The tests should be deterministic and faithful to production.

Right now a module initializer, UiPump.Start, spins up a background thread. That thread creates a WindowsFormsSynchronizationContext so Mono's static invoke control is born there, then runs Application.Run for the whole test run. A polyfill ModuleInitializerAttribute exists only to make that work. The result is that every continuation a dialog test awaits runs on that pump thread, not on the thread driving the form. A DoEvents call in the test doesn't run them, so the tests aren't exercising what the app does on its single UI thread.

I'd rather have each UI test claim the context for itself. A new UiThread.Here creates and realizes a Control on the current thread. Through reflection it sets WindowsFormsSynchronizationContext's private static invoke_control field to that control, then installs a fresh WindowsFormsSynchronizationContext as the current context. The field name is Mono-specific, so I use GetField with ?. so a missing field just does nothing. With the pump gone, the module initializer and its polyfill attribute go too. The dialog and update-window tests, the gift, sign-in and CapNhat ones, each call UiThread.Here first. Parallelization stays disabled, and that matters because the control is process-wide static state. A test should pin that progress and results appear on the window after DoEvents on the test thread.